When a player has exactly the skip price in coins, skipping the item the campfire is cooking does nothing. A player who can afford the price should be able to skip. The cost is still the price, and nothing happens when the player has fewer coins than that.

The skip method acts only when something is processing and SkipPrice is above zero. It reads the coin amount from GameMoney and then checks moneyAmount > SkipPrice. With a strict comparison, a balance equal to the price is refused, even though paying it would leave exactly zero, which is a valid amount. GameMoney.PayPrice already treats a balance equal to the price as enough, since it refuses only when moneyAmount < price. So the converter disagrees with the money class. The smallest fix is to change the comparison to >=. The write of moneyAmount - SkipPrice and the call to FinalizeItem stay the same. I also fix the comment. Routing the skip through PayPrice would be cleaner, but it changes the call path. I keep the direct write; the logged change value stays -SkipPrice either way, since PayPrice also logs -price.

A test should pin down three cases. A balance equal to SkipPrice lets the skip finish the item and leaves zero coins. A balance one below the price changes nothing. A price of zero still skips nothing.